Removing an event handler from one of our COM event providers can throw a NullReferenceException. This happens when the handler is removed before any handler was ever added on that provider, and it may also happen after the list of sink helpers has been cleared. Unsubscribing something that is not subscribed should simply do nothing, the way it does for ordinary .NET events. Cleanup code often unsubscribes defensively, for example in Dispose or on teardown paths, and a crash there is unexpected and hard to trace. Every provider that follows this pattern should behave the same way.

Each remove_ accessor in this provider does the same thing. It enters Monitor on this, then reads m_aEventSinkHelpers.Count into tmp_count. If that count is above zero, it walks the list with a do-while to find the helper matching the handler. The comments in a couple of these methods say the count is taken before the removal, and that a count of 1 means the removal empties the provider. Nothing in these accessors checks whether m_aEventSinkHelpers itself exists before reading Count.

That read is the failure. The list is probably created lazily in the add_ path when the first sink is connected, and it is probably set back to null when the last one is dropped and the connection point is released. I still need to confirm both against the add_ methods and the cleanup code. Either way, a remove_ call that arrives while the field is null dereferences it directly and throws inside the try. That turns a harmless unsubscribe into an exception.

I could instead allocate the list eagerly in a constructor or a field initializer. That would not help if the teardown path nulls the field again, and it changes lifetime behaviour I would rather leave alone. An early return on null inside each accessor would also work, but it adds a second exit path to methods that are otherwise uniform. The smallest change is to treat a null list as a count of zero: tmp_count becomes m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count. The existing 0 < tmp_count guard then skips the loop, so no index is read. Monitor.Exit in the finally still runs. The non-null path is identical to today.

I need to check what runs after the if block in each accessor. If anything there touches m_aEventSinkHelpers or the connection point without its own guard, a null list would just move the failure further down. The same pattern appears in the other providers in this namespace, under the variable names tempEventSinkCount, len_var and count, so all of them get the identical guard. Fixing only this file would leave the same crash in the others, and the classes would diverge.

Tests should cover three cases. First, create a provider, call a remove_ accessor without any prior add_, and assert that nothing throws. Second, add one handler, remove it, then remove it again, which exercises the path where the list was emptied or cleared. Third, add two handlers on events that share the connection point, remove one, and confirm the other still fires. That last case confirms the count-based bookkeeping is unchanged when the list exists.